Add test coverage for patching an organization that does not exist. A PATCH to the reply-to email address and name of a missing organization should be refused as a bad request that says the id matches no existing Organization, and the patch service must never be called.

The organization job tests already check refusal cases, such as page zero being refused without reading any organizations, by clearing the received calls on the `_organizations` substitute first. Nothing yet covers a PATCH aimed at an id that matches no organization. I want to pin this down, because a missing organization could otherwise slip through to `Patch` or come back as some other status. I'll send two Replace operations, one for `/ReplyToEmailAddress` and one for `/ReplyToEmailName`, to `/Organizations/99`, on the probable assumption that the factory has no organization with id 99.

The test asserts BadRequest and that the body contains "does not correspond to an existing Organization". It puts status and body in the failure message so a mismatch is easy to read. It also checks that `_organizations` never received `Patch` with any request and string. Only the test file changes. If the controller currently answers differently, the test will show it, and I still need to check that.